The page comment bubble's after-render step can throw a NullReferenceException when the view model or its page comment dialog is not yet set, or has been cleared. The bubble should position without crashing in that state, and skip the input focus.

After a render, the component calls positionPageCommentBubble through JSRuntime. It then reads ViewModel.PageCommentDialogVm.IsReadOnly twice: once to decide whether to focus #pagecommentbubbletext, and once to set isBubbleEditorActive. The only catch around this is for JSDisconnectedException. So if ViewModel or PageCommentDialogVm is null at that moment, which can probably happen during load or teardown, the component throws a NullReferenceException instead. I'll switch both reads to null-conditional access and compare the result with false. A missing dialog then counts as "not editable": the focus is skipped and isBubbleEditorActive goes to false, so once the dialog appears in edit mode the next render still focuses it.

I prefer this to an early return. An early return would leave isBubbleEditorActive stale from an earlier dialog and would also move the JS positioning call. Tests should cover three cases: a null ViewModel, a null PageCommentDialogVm, and a read-only dialog. In each, no focus call happens and the flag is false. An editable dialog should be focused exactly once.